The PAYBACK integration has misspelled identifiers. The most visible ones are the `paybackNummber` parameter on the public `ActivatePayback` method and on `ValidatePAYBACKNumber`. Other spots in related UI code have the same problem, such as `UpdateCensent` and `IsPaybackActiv`. These typos make the code harder to read and search, and they show up in the public API. Fix the spelling without changing any behaviour.

Today `ActivatePayback(string paybackNummber)` logs, passes the value to `ValidatePAYBACKNumber`, and returns if that fails. Otherwise it attaches `OnActivatePaybackSuccess` to `_userManager.UpdateCompleted` and stores the value under "/paybackNumber". `ValidatePAYBACKNumber` also takes `paybackNummber`. It accepts a value only if it is non-null, non-empty and exactly 10 characters long. Its log message builds the text from that parameter. A nearby wrapper already uses the correct `paybackNumber` when it calls it. So the misspelling is purely cosmetic, but it is inconsistent within the same class. I rename the parameter to `paybackNumber` everywhere. The logic, the order of the two updates and the validation rule stay exactly as they are.

Renaming a private method's parameter is harmless. `ActivatePayback` is public, though, so any caller that uses a named argument `paybackNummber:` would break. I need to search the project for that usage. The same cleanup covers the consent view's `UpdateCensent` and `payackConsentViewInstance`, and the view model's `IsPaybackActiv`. The view model property is the riskier one, because XAML bindings refer to properties by string. A missed binding would fail silently at runtime instead of at compile time. So I have to grep the XAML files for `IsPaybackActiv` as well. No test should need new assertions. The existing behaviour to pin down is that validation accepts only 10-character numbers, and that activation still stores the number and then triggers the success handler.